The Thickness method in AFDCore allocates a 101-element camberline array and an x_coord-sized meridional array, then throws both away when they are reassigned to the results of CamberLine and Meridional. Remove these pointless allocations so the code is cleaner, without changing results.

Right now Thickness creates `new PointF[num]` for camberline and `new float[x_coord.Length]` for meridional. It then immediately overwrites each reference with the array returned by CamberLine(num, LEpt, LEbeta, TEpt, TEbeta) or by Meridional(camberline, x_coord). So the first allocations are never read. They only produce garbage and suggest that the callee fills a buffer it was handed, which is wrong: both methods return their own arrays. The fix is to initialize each local straight from the call. This keeps the same types and values and drops the dead allocations.

I considered changing CamberLine and Meridional to fill caller-supplied buffers. That would alter their signatures and other callers for no real gain. Later code such as camberline[num - 1] depends on the returned array having at least num elements. That assumption was already there, because the pre-allocated array was discarded, so it needs no new handling. Nothing else has to change. A regression check only needs to confirm that Thickness gives identical output for a sample airfoil before and after.